Unsubscribing from events on this class, or calling any of the other routines that walk the list of event sink helpers, throws a NullReferenceException when no subscription has ever been made, or after the helper list has been released. This hits clients that disconnect defensively or tear down out of order. I want these routines to treat a missing helper list as "no subscriptions" and return quietly, as they already do when the list is empty. Behaviour when subscriptions do exist should not change. Callers should not have to track whether they ever subscribed.

Each of these routines follows the same shape. It takes `Monitor.Enter(this)`, then in a `try` reads `this.m_aEventSinkHelpers.Count` into a local `count`, sets `index` to 0, and only does work when `0 < count`. The first routine has a comment saying the count is taken before any `RemoveAt`, and that both the loop bound and the last-subscription test use the list as it was on entry. So `count` is the single value the rest of each routine relies on.

The fault is that `m_aEventSinkHelpers` is dereferenced with no null check. The field is probably created lazily on the first subscription and may be cleared when the last one goes away, though I still need to confirm where it is assigned. Either way, when the field is null the read of `.Count` throws inside the `try`. The caller then gets an exception instead of a no-op, even though the routine would have done nothing with an empty list anyway.

The smallest fix is to compute `count` as 0 when the field is null and keep `.Count` otherwise. Because every routine already branches on `0 < count`, a null list then takes exactly the same path as an empty list. The loop body, the `RemoveAt` logic, and the last-subscription handling never run, so nothing inside them needs a null check of its own. I considered two alternatives. Always allocating the list in the constructor would also work, but it changes lifetime behaviour I haven't checked, and anything that nulls the field later would bring the bug back. An early return before `count` would not stop the `Monitor` release in the `finally` from running, because C# runs a `finally` on return, but the conditional expression avoids adding another exit path. I'll apply the identical change to all ten routines so none is left behind.

On concurrency: the null test and the `.Count` read both happen after `Monitor.Enter(this)`. Any writer that also locks on `this` cannot null the field between them, though I should check that the writers do lock. The entry snapshot described in the comment is unaffected, because `count` is still fixed once at the top of each routine.

Tests should check three things. First, each of these routines returns without throwing when nothing has ever subscribed. Second, they also return without throwing after the helper list has been released, if the class has a path that does that. Third, a normal subscribe followed by unsubscribe still removes the helper and still triggers whatever the last-subscription branch does, so the snapshot semantics hold.